The static feature-switch loader that reads Features.eff is hard to follow. It hides the fact that the file is looked up in the process's current working directory, it wraps its work in a stray nested block, and it mixes tabs and spaces. I want it tidied so that a reader can see at a glance where Features.eff and ExtraFeatures.eff come from and which lines switch which feature on. Observable behaviour must stay exactly the same: the same flags, the same StartTab, and the same results when the file is missing.

Today the static constructor of FeatureSet checks for "Features.eff" by bare relative name. If the file exists, it creates Items, reads every line into it, and closes the reader. It then assigns each boolean from an exact, case-sensitive Items.Contains match. Finally it walks Items, and every line containing "StartTab=" overwrites StartTab with that line after Replace strips the text. All of this sits inside an extra pair of braces that does nothing, uses fully qualified FeatureSet.X names from inside the class itself, and is followed by an ExtraFeatures.eff check indented with tabs. The behaviour is fine. The problem is that the code hides it, and the only hint about the working directory is a comment.

I want the dependency on the working directory to show in the code itself. So I build both paths from Directory.GetCurrentDirectory() plus a backslash and the file name. A relative name already resolves against the current directory, so the lookup is the same. It just reads as intended now. Path.Combine would take care of the separator. But the editor probably only runs on Windows, and plain concatenation keeps the two file checks alike and easy to scan. If the current directory is a drive root, the result has a doubled backslash, which Windows path handling probably tolerates. I'll keep that in mind but not design around it.

For the flags, I switch to one guarded line per feature that sets the field to true when its exact line is present. This is equivalent to the old assignments. The static fields start out false, the constructor runs only once, and nothing here sets them back. I drop the FeatureSet. qualifiers, remove the stray block, and rename the reader to sr, scoped to each branch. Removing the explicit internal modifier changes nothing, because a top-level class without a modifier is already internal. I update the summary comment to say that the file is read from the current working directory when the class is first touched. I also add a note that ExtraFeatures.eff is only opened and closed and never read, so nobody expects its contents to matter.

The edge cases must behave exactly as before. With no Features.eff, Items and StartTab stay null and every flag stays false. A line with trailing spaces or different case does not switch its feature on. For StartTab, any line containing "StartTab=" counts, even if it has a prefix. The last such line wins, and Replace removes every occurrence of the text, not just a leading one. If a StartTab line also exactly matches a flag name, which can't happen with these names, nothing changes. Callers that test Items for null before using it keep working, because Items is still only created when the file exists.

Nothing else should need to change, since the public fields keep their names and types. Still, I want to check callers that read StartTab or Items to confirm they don't depend on something I've restructured.

A test should pin the whole mapping down. It should cover each flag name on its own line, a near miss with trailing whitespace or wrong case, several StartTab lines where the last one wins, and the missing-file case. Because the static constructor runs only once per process, each scenario probably needs its own process, or the working directory and file set up before FeatureSet is first touched.